The base64 helper used when importing a saved login is named `B64`. The name reads as if it encodes, but the helper actually decodes the stored username, password and remember flag. I want it renamed to say what it does, so readers stop misreading the import logic. Behaviour must stay exactly the same.

The import takes the first entry and passes `e.Username`, `e.Remember` and `e.Pwd` through a private static helper called `B64`. That helper returns "" for a null or empty input. Per its comment, it also returns "" for invalid base64, which the callers treat as a missing field. So it decodes, and the check `B64(e.Remember) == "true"` only makes sense once you know that. I'll rename it to `UnB64` and update its three call sites. Other parts of the project are getting the same kind of clarity renames (`LayoutTabs`, `TextFont`, `hostLock`), so this fits that pass.

This is a pure rename. The limits stay as they are: a username must be non-empty and at most 32 characters, and a password at most 64. The remember flag must still decode to exactly "true". The helper is private, so I expect no callers outside this file. I'll still search the project for any other `B64` to be sure. A test should show that a valid encoded entry still fills `LastUser` and sets `RememberPassword`. It should also show that invalid base64 still gets treated as an absent field.